WEBTID still keeps its registry settings under "Software\BYGGsamordnaren WEBTID", the old vendor name. The product now ships under the BriviRa name, so the settings should live under "Software\BriviRa WEBTID". This covers the company list, the per-company connection settings and the "Company" flag. It matters because installers, support staff and admins look for the key under the current name. Every part of the application that reads or writes these settings must agree on the one location, or a company saved in one place will not be found in another.

In this file the registry root "Software\BYGGsamordnaren WEBTID" is written out as a literal in many places. GetCompanies creates or opens it under Registry.CurrentConfig and lists its subkey names as companies. The path builder returns it, with "\" plus the company appended when company registry use is on. Two connection methods around the UseCompanyReg check build strKey from it. So does the method that asks BaseForm.GetCompany for the current company. The save method writes the "Company" value of "1" or "0" under the root with a trailing backslash, then opens root plus company. All of these have to move to "Software\BriviRa WEBTID" together. If one is missed, a company saved under one path is read from the other.

The repeated literal suggests pulling it into one shared constant. I still replace each occurrence in place. That keeps the change a pure rename that is easy to review, and each site's current shape stays as it is: the trailing backslash in the save method, and the bare root returned when the company is empty. I will search the whole project for the old string, because the installer and other registry code probably build the same path. They still need a look to confirm they use the new name.

One consequence is that existing machines hold their data under the old key. GetCompanies calls CreateSubKey, so on such a machine it creates an empty new key and returns no companies. The settings must then be written again. A reader that opens a missing key must return nothing rather than fail. A test should save with bCompany true and a company name, then check four things: the "Company" value sits under the new root, the company subkey exists there, GetCompanies lists it, and the path builder returns the new root with the company appended.